The Czynsze module's Lokatorzy menu has no way to print the list of lokator charges for a single chosen month. Users need a "Lista opłat lokatorów za miesiąc" entry that asks for the year and month, optionally breaks the totals down by czynsz składnik, and produces a printout. The printout should list each lokal and lokator with gross amounts and the "w tym" / "Czynsz ogółem" totals. It should also give a składnik summary and state the period as "Okres (mc/rok)". Naliczenia from other months must not appear. The Czynsze menu should then expose one more working function than it does today.

The Lokatorzy controller already backs several printouts through menu methods marked with InfraExecutable. Each method opens a wydruk form and calls PokazWydruk. I plan to add NaliczeniaMcWydruk01 alongside them. It opens the new FrmCZNaliczeniaMcWydruk01, whose selection window FrmCZNaliczeniaMcWydruk01Wybor lets the user pick the year and the month and tick "Składniki czynszu". The menu check in the Melvonia tests counts Czynsze functions and the ones actually built. That count goes from 22 to 23 for both, so the Czynsze.xml menu also needs the new "CZM" entry wired to this method.

In the test class, the helper Wydruk<TWybor> drives a printout end to end. It waits on a Timer until the selection window appears. It can tick one checkbox by its text, then clicks AcceptButton and returns the preview text from PodgladWydruku. That is enough for the existing reports. This one also needs year and month values put into the window before acceptance. I could write a second helper just for this report, but that would copy the whole timer loop. Instead I am giving Wydruk an optional Action<Form> wpisz that defaults to null. It runs after the checkbox step and before the click. Existing callers stay source-compatible, and any later report with input fields can use the same hook.

The new test sets the values by position among the window's NumericUpDown controls: the first gets "2024" and the second gets "3". This depends on the controls being in that order in the window's Controls collection, so the form layout must keep year before month. I set Text rather than Value to mirror what typing into the field does. The form probably needs to read the committed value, so it may be worth checking that the value is actually picked up before the click.

For data, the test reuses DwajLokatorzy and adds two G składniki, CZYN and WODA. It inserts CZNaliczeniaMc rows for March 2024: lokal 1 gets 100 CZYN plus 20.50 WODA, and lokal 2 gets 150 CZYN. A February row of 999 on lokal 2 is the month-filter edge case. The printout must show 20.50 and 120.50 for lokal 1, 250 for the CZYN składnik across both lokale, and the overall 270.50. The 999 amount must not appear anywhere. The test also pins the header and label texts: Lokator, Składnik, Wartość brutto, the period line "Okres (mc/rok): 3/2024", the adresy Lipowa 1/1 and 1/2, and the lokator labels K1-Kowalski and K2-Nowak. It also checks "w tym", "Czynsz ogółem" and "Podsumowanie składników".

Amounts are compared through ToString("#,##0.00"), so the test does not depend on the decimal separator of the machine's culture. Either the Rok and Mc columns or the RokKorygowany and McKorygowany pair could drive the filter. The test sets RokKorygowany and McKorygowany to match the row's own month, so it does not decide which pair the report should filter on. If that matters, a later test with differing values would need to pin it.